The helmet-skinning routine in ArmorModel keeps a success flag and checks it again at the end, after it has already returned on failure. This suggests a failure path that cannot happen. I want the logic simplified so the end of the routine plainly reads as the success path, with behaviour unchanged.

Right now the routine stores the result of ApplySkinned in `applied`. If it is false, it destroys the "attach_skin" object and returns false. Later it logs "skinned to the head" only if `applied` is true, and then returns `applied`. Past the early return the flag can only be true, unless something in between reassigns it. I still need to check that part of the method to be sure nothing does. If nothing does, the final guard is dead and `return applied` always returns true. That misleads the next reader into looking for a second failure case.

So I'll call ApplySkinned directly in the early-return condition and drop the variable. At the end I'll log without a guard and return true. I'm not moving the final checks into the failure branch, because that would change the order of cleanup and warnings. The collider warning and the catch block stay as they are. Any test should only confirm that the success and failure results and the log output are unchanged.